When the server rejects a TV pairing code as invalid, already redeemed or expired, the client does not tell these apart. Those errors should reach the app as distinct error types, so the pairing code page can show the user the right message for each case.

The parser keeps a dictionary from GError.Type.Enum values to our ErrorType, with entries such as ERROR_PROMO_CODE_MAX_USE_REACHED, ERROR_RADIO_SERVICE_ERROR and ERROR_CODE_CONSUMPTION_DATA_DEVICE_MISMATCH, and Parse probably uses it to turn a proto error into an Error. The pairing code failures ERROR_INVALID_PAIRING_CODE, ERROR_ALREADY_REDEEMED_PAIRING_CODE and ERROR_EXPIRED_PAIRING_CODE have no entries. They probably fall through to a generic fallback, and that fallback still needs a look. I add one entry for each, mapping to PairingCodeInvalidCode, PairingCodeAlreadyRedeemedCode and PairingCodeExpiredCode. Extending the existing table is the pattern the code already follows, and it needs no special case inside Parse.

The new ErrorType members, and the proto enum values if they are not there yet, have to exist elsewhere. The pairing UI also needs a look so it reacts to each type. A test should parse a GError carrying each of the three values and check that it gets the matching ErrorType, not the fallback.